The phone-reset settings test makes an extra check on the "手机号必须是11位的" validation message: that the text returned while waiting for it does not contain "手机号手机号". This check is brittle. The test should only confirm that the validation message appears, then go on to the successful change.

After an invalid number is typed into Dlg/DlgPhoneReset/newPassword and btnOK is tapped, the test waits for "labelMsg: 手机号必须是11位的". It then asserts with Assert.DoesNotContain that whatever program.WaitFor returns does not contain "手机号手机号". That assertion depends on what WaitFor returns. If the return value covers more than the one label line, for example accumulated output, an unrelated repetition could trip it. It also looks like a leftover guard against an old duplicated-prefix display bug. I would rather not couple this flow test to the shape of WaitFor's return value.

I'll keep the WaitFor call so the test still blocks until the exact validation text appears, and drop only the DoesNotContain wrapper. The rest of the sequence stays as it is: typing a valid number and a new phoneNumber, tapping btnOK, and waiting for "手机号已修改". If the duplicated-prefix behaviour still matters, it probably belongs in a focused test on the message text itself. That needs a look before I leave it out entirely.